On the bracket screen, pressing the semi-final's Continue sets "final", and in that same pass the final block draws. That block overwrites "OOP_team" with "third1" before the final's Continue is pressed. The opponent should change to the final's team only when the player continues into the final.

In the UI's OnGUI, the continue branch checks both the "semifinal_match" block and the "final" block in one pass. The semi-final's Continue sets "final" to "true". So the final block draws in the same pass, and it writes "OOP_team" from "third1" every time it draws. The existing comment claims only one block draws, which is wrong. As a result, the opponent for the final is overwritten as soon as the bracket is shown, not when the player commits to the final. I move the SetString for "OOP_team" (and its print) into the final's Continue button handler, just before Application.LoadLevel(2), so it happens on that click only. I also correct the comments.

A guard on the draw block could also work. But assigning inside the click handler matches how the button actually commits the match.

The end-to-end test should pin this down. After the semi-final frame, "OOP_team" is still "Paris Giants". While the dialog shows Gameplay 19, it is unchanged. Only after the second click loads scene 2 does it become "Milan Galaxy", alongside "final_match" being "true".